The WIC screen has an Import button for loading a WIC price group file, and a second button that saves what was imported. Today nothing checks that this path works. Picking a CSV with columns PeerGroup, FoodItemNbr, CurMARDate, CurMAR, FutMARDate and FutMAR and then saving should leave each row in the WICPriceGroup table with its current and future maximum allowed reimbursement values, and no error or message box should appear. Stores depend on these prices being right at the register, so an import that quietly fails or fails to save matters. The flow needs automated coverage, and any bug it turns up needs fixing.

The test class already cleans WICPriceGroup in its teardown, but only removes FoodItemNbr 4101, which some earlier test seeds. The new import test uses item 4201 so it cannot collide with that row. The cleanup has to widen to remove both items, or the imported row lingers and could affect later runs or other tests.

To drive the real UI path, I host ucWICMain in a form with a MainScreen as its mainform, show the form, and call uc.Shown() so the control goes through the same setup it gets at runtime. The import goes through uc.OpenFileDialog1, which is a modal common dialog. The DialogCloser helper can react when a dialog opens. I register a handler for the internal System.Windows.Forms.DialogForm type. In it I use reflection to put the temp CSV path into the dialog's fileNameComboBox and invoke OnClickOpenSaveButton, so the dialog returns the file the way a user typing a name and pressing Open would. I could instead set FileName before the dialog shows, but ShowDialog would still block, so the dialog really has to be answered. The ribbon buttons cmdImport and cmdSaveImport have no public PerformClick, so I invoke RibbonItem.OnClick through reflection, in that order.

The test pins down three things. First, dialogs.Shown is empty, so no error or confirmation message box appeared during import or save. Second, the row for item 4201, peer group B, exists with FutMAR 3.5. Third, CurMAR reads back as 3.25. The dates in the file, 01/15/2026 and 02/01/2026, are probably parsed as month/day, which is worth a look if parsing fails under another culture. The temp file is deleted in a Finally block even when the test fails. If the test exposes a problem in the import or save code, that code needs fixing too.